The card touch handlers in MainGameViewController compare the game status as a raw integer against the magic number 2. That hides which phase is meant and breaks silently if the enum's values shift. The checks should use the named status so the intent is clear.

In the touch start, touch end and drag-release paths, the handlers only act on the player's cards when (int)this.psd.GameStatus > 2. The literal 2 is the ordering phase, ZalnoMex.GAME_STATUS.GS_ORDER, and the same kind of cast-and-compare appears across the project: the remember-card button, the orderer's card display, RecordRankPanel, the SF order and friend card displays, and reconnect handling. I want all of these to compare against named enum members. Comparing enums directly with > keeps the same ordinal semantics as the int cast. That preserves today's behaviour and makes each threshold readable. Adding helper predicates would move the logic away from its call sites, so I am not doing that.

This relies on GS_ORDER actually having value 2 and on the enum staying ordered. I need to confirm that in ZalnoMex.GAME_STATUS. Values above 6 and the SF range at 100 and up also pass "> GS_ORDER" here, as they did before. A test should pin down that touches are ignored in GS_NOSTART, GS_DEAL and GS_ORDER, and accepted in later statuses.